A list option can only be declared with a list type such as typeof(List<string>). Declaring it by its element type, for example typeof(int) with allowList: true, should also work and yield a typed list of converted values, here a List<int>. Callers should get a properly typed list back, not raw strings or an error.

In ParseNonBooleanListArguments, the AllowList branch decides whether the declared type is a generic list by testing `arg.TypeOf is System.Collections.IList && arg.TypeOf.GetType().IsGenericType`. TypeOf holds a Type, and a Type object is never an IList, so that test cannot tell a list declaration from an element type. What follows from it still needs a look. I want to base the decision on the declared type itself. A generic list type keeps its element type. A plain element type gets wrapped in a List of that type. Each collected value is converted to the element type. A looser object list would let typed declarations return the wrong runtime type.

In the shared test parser I declare "sizes" (-z, --sizes) as typeof(int) with allowList. I extend the existing collection test so that -i and then -z 1 2 each stop at the next option, followed by -s x. The test asserts that input is exactly a List<string>, that sizes is exactly a List<int> holding 1 and 2, and that name is still "x". Asserting the exact type ensures that a plain list of objects, or of strings, fails. Combined short flags such as "-ab" are set to true only when the option is a bool. This probably keeps a non-bool short option like -z from being overwritten with true.